The main window always opens maximized and fills the whole screen, so users cannot keep other windows beside it. After login it should open as a normal window, centered on the screen, and large enough that its contents are not cramped.

Right now the MDIParent designer code sets ClientSize to 1024×640 and StartPosition to CenterScreen, but it also sets WindowState to Maximized. Because of that, the size and centering never matter at startup: the window takes the whole screen. Program.Main is being changed to show the login dialog and then run MDIParent directly, so this designer setup decides how the window first appears. The fix belongs in InitializeComponent. Overriding WindowState later in MDIParent_Load would work, but it would leave two places that disagree.

I'll drop the Maximized setting and keep CenterScreen. I'll also raise the default client size to 1200×700, because 1024×640 probably feels tight for lblUpdating, tablecredential and tableLayoutPanel1 once the window isn't maximized. On displays smaller than 1200×700 the window may not fit, so that needs a check. The anchoring of those panels should also be looked at at the new size. A test should pin down that MDIParent opens with WindowState Normal and a ClientSize of 1200×700.